The music sequence action reads and writes its volume and fade values using the machine's current culture. On systems whose locale uses a comma as the decimal separator, saved sequences get values like "0,5", and files authored elsewhere fail to parse or load wrongly. Sequence files should load and save the same way on every machine.

Right now the load path calls Single.Parse on the "volume" and "fade" attributes with no format provider, and the save path writes them with Volume.ToString() and Fade.ToString(). Both pick up the thread's current culture. On a German or French locale a value like 0.5 is written as "0,5". A file written that way is probably misread, or rejected, on an English-locale machine, and the reverse happens too. The data is XML meant to be portable, so a fixed, culture-neutral format is correct. I'll pass CultureInfo.InvariantCulture to both the Parse calls and the ToString calls and add the System.Globalization using.

Priority is an int and Loop a bool. I'm leaving them as they are, though their parsing could be made explicit later. Sequence files that were already saved under a comma-decimal culture probably won't load correctly after this. Any other sequence actions that store floats likely need the same treatment, and that still needs a look. A test should set CurrentCulture to something like de-DE, round-trip a fractional volume and fade through save and load, and assert that the attribute text uses a period and that the values come back unchanged.